Closed-spline evaluation in the game math code is wrong in two ways. The curve it fits comes out distorted because the first solved coefficient is scaled differently from the rest. Sampling at the very end of the curve can also index past the control points. Both should give a correct, in-range result.

The solve for h is a forward-substitution pass. For every i from 1 to n−2, h[i] is the combination of the tangent dot products and h[i−1], divided by L[i]. The seed h[0] is computed with the same 3·dot(tangent, next − previous) form, but it is never divided by L[0]. That means every later h inherits an unscaled starting value, and the whole closed curve is off unless L[0] happens to be 1. The fix is to divide h[0] by L[0], so it matches the recurrence, rather than trying to compensate later in the back-substitution. A test should fit a known closed shape and check that the solved tangents satisfy the original system.

In the evaluation branch where s starts from offset, the backward loop starts at id and runs while id >= 0. If id arrives equal to n, which is probably the end of the curve, the first iteration indexes one past the last item. Stepping id back once when it equals n keeps the loop in range without changing other inputs. A test should sample exactly at the end offset.